In the hide-and-seek reward loop of HideSeekEventObjectManager, the instantiated item animation is stored in a local just called `obj`. That name says nothing about what it holds, which makes the loop harder to read and maintain. Give it a descriptive name. Runtime behaviour must stay exactly the same.

Inside the `while (i < reward.itemCount)` loop, the coroutine instantiates `m_GetItemAnimationPrefab` into a local named `obj`. It parents that object to `GameController.sInstance.HideSeekBox.transform`, moves it to this object's position and resets its local scale to one. It then activates it, calls `SetItem` with the adjusted `rewardItemCount` and `StartToShutterAnimation(reward)`, and waits 0.2 seconds. The generic name `obj` stands out next to descriptive locals like `rewardItemCount`, and the variable is used many times across the loop body. I'm renaming it to `itemAnimation`, which matches its `GetItemAnimation` type.

This is purely a rename of a local variable. The other option, replacing the local with a chain of calls on the instantiated result, would hurt readability. The calls, their order and their arguments stay the same, including the special-case counts of 100 and 10. The variable is local to the loop, so nothing outside this method changes. No behavioural test is needed beyond confirming the reward animations still spawn and play as before. Compiling proves no stray reference to `obj` remains.